The shop test does not check the description text shown for a highlighted option. It also does not check what happens to the bullet count after switching back to the first tab. Both should be asserted. Option descriptions and the bullet count are visible to the player, and a regression in either would currently go unnoticed.

The shop test opens the shop and selects tab 4. It asserts that the option value "-0.5m" appears, buys twice, and then checks coins, button state, an empty purchase list and that MsgBuyItem is hidden. Nothing verifies the description line beside the value. In the menu setup, bulletCountText is now parented under bulletCountAnchor rather than directly under the items tab alongside the anchor. Since that setup now nests it under bulletCountAnchor, the count text should probably hide whenever the anchor is hidden.

I'll add an assertion that the screen contains "optionDescText: Less wind drift" right after the value check. At the end of the test I'll press tab 0 and assert that "bulletCountText" is absent from the screen. In this state nothing is purchased, so the anchor presumably stays hidden and the nested text hides with it. The boost test gets a matching description assertion for its effect text, and the option display slots are set up in the same menu code.